The export code that writes report tables into Excel workbooks no longer builds cleanly against the current shared report libraries. It still calls renderer and stock-image helpers by old, unreadable names that do not say what they do, and it lacks a namespace import it now needs. The export should compile against the current library API and call these helpers by descriptive names. Heatmaps, thumb plots and stock-image icons must still be placed in cells exactly as before, at the same size for both bitmap and non-bitmap rendering. This keeps the exporter maintainable and working.

The table-cell writer places images in three ways. Stock-image icons are handled for a plain cell, for the first repeated element of a cell, and in a later path that works from a nullable icon value. Heatmaps and thumb plots are handled by InsertThumbPlot and the heatmap method above it. All three stock-image paths call a private helper whose name is an unclear hex-like string. Both renderers are called through two equally unclear methods, and the choice between them depends on renderAsBitmap. Nothing in those names says which call yields which output, so the code is hard to read and easy to break.

The shared libraries now expose these operations under readable names, and the rest of the export code is being moved onto that API. Elsewhere, CellsElement becomes NormeRex.Data.Xml.Cells, Options.Add becomes AddElement, and the chart ranges become YRange and XRange. In this file that means the renderers are called as GetSmallSizePng and GetLargeSizePng. The local stock-image helper gets the matching name InsertStockImage, and only its call sites in this file change. I also need to import NormeRex.Common, which probably holds a type this file uses. I should check which one, so the import is not left unused.

The one real risk is the mapping. When renderAsBitmap is true, the code currently calls the first of the two opaque methods, and that method has to become GetSmallSizePng. The false branch has to become GetLargeSizePng. If I swap them, the code still compiles but every embedded image comes out at the wrong size. I also want every argument to InsertStockImage to stay as it is. That includes the icon source, table.AutoFitColumns, and the trailing flag, which is false for the plain stock-image cell and true for the two repeated-element paths. A shim that keeps the old names alongside the new ones would only carry the confusion forward, so I am renaming outright.

A test should export a table that has a plain stock-image cell, a repeated-element stock-image icon, a heatmap and a thumb plot, once with bitmap rendering on and once with it off. It should check that a picture lands at each target cell's row and column. It should also check that the bitmap case uses the small-size output and the other case uses the large-size output.